Boolean checks across the CLRxLint descriptor and type-matching code compare results against a literal true or a `result`/`TRUE` local that always holds true (`x == result`, `true == (...)`, `(...) == true`). The extra comparison adds nothing and makes simple checks harder to read. The wanted outcome is plain boolean expressions everywhere, with exactly the same true/false results as today.

In this file, `IsEqualType` declares `bool result = true` and then returns `CompareType(type) == result` for the plain kinds. For `POINTER` and `ARRAY` it first checks `type.IsPointer` or `type.IsArray`. `CompareType` wraps its assembly-name and full-name check in `true == (...)`, and `ContainsAsm` appends `== true` to an or-expression. Comparing a bool to true returns the same bool, so each of these reduces to the bare expression. I am dropping the local and the comparisons rather than hoisting them into a shared constant. A constant would only give the noise a name, and readers would still wonder whether `result` could ever be false.

The same pattern appears in the other descriptors: the `ContainsMethod`/`ContainsClass` helpers, the `Equals` overrides on class, module, method, assembly and class-name descriptors, and `IsAssignable`. Those change together. The one place needing care is `a && b == result`. Because `==` binds tighter than `&&`, it already meant `a && (b == true)`, so simplifying to `a && b` does not change the grouping. `IsAssignable`'s `||` form follows the same rule. Short-circuit order is kept, so `IsPointer`/`IsArray` still run before `CompareType`. Tests should pin down that `IsEqualType`, `ContainsAsm` and the various `Equals` results stay the same for matching and non-matching inputs.